The survey point report should be able to offer columns for the extra point properties that the open survey project defines. These are the LandXML properties and the user-defined ones, and each group should be listed apart. Today the survey utilities give no way to get these definitions, so the report cannot offer those columns. When no survey project is open, the lists should just be empty and the dialog should not fail.

The survey utilities now expose the survey document and its database. Nothing enumerates the current project's PointXPropertyDefinitions. I'll add two public accessors: one for the LandXML definitions and one for the user-defined ones. Both call a private helper that takes a flag and keeps the definitions whose IsUserDefined matches it. Each match becomes a SurveyPointXPropertyInfo: XmlName comes from the definition's Name, DisplayName from its DisplayName, and Type is set to SvXPropType.UserDefined or SvXPropType.LandXml. One loop with a flag avoids two near-copies that could drift apart. Returning a List keeps callers simple, so I need System.Collections.Generic.

If AeccSurveyDoc.CurrentProject is null, the helper returns the empty list before touching the definitions. A definition's DisplayName may be empty. The report code that builds columns has to test null and empty together (a condition using || would always be true), and it probably falls back to the XML name. That needs a look on the caller side. Tests against a project should pin down that each accessor returns only its own kind, that the XML and display names carry through, and that both come back empty when no project is current.